Exported numbering for simple, single-level lists is malformed: the multiLevelType element gets a made-up levelCount attribute and no val, which Word does not recognise. A one-level RTF list should come out as a proper single-level list, so the list type survives opening in Word.

When the writer emits multiLevelType, it branches on t.LevelCount being greater than zero and below MaxNestingLevel. In that branch it writes a w:levelCount attribute holding the count. WordprocessingML has no such attribute on multiLevelType, and the element then carries no w:val at all, so the list type is effectively lost. The other branch correctly writes w:val as "hybridMultilevel" or "multilevel" depending on lt.IsHybrid. The fix is to make the first branch write w:val too, with the schema's "singleLevel" value, so every path produces the one attribute the element needs. I keep the condition itself unchanged. Whether it matches exactly the lists that should count as single-level probably deserves a separate look, but that is outside this fix.

A test should load a minimal RTF with a \listsimple1 list and one \listlevel, then write it out. It should check that numbering.xml has exactly one multiLevelType and that its only attribute is w:val with the value "singleLevel". Checking that there is only one attribute makes sure the stray levelCount is gone.